The Java-struct wrapper classes in the win32 interop layer name their local variables by lower-casing the first letter of the type, which gives names like wNDCLASSHelper, wNDCLASS, fILETIME and rASTERIZER_STATUSHelper. These are hard to read and easy to mistype, and they hide what the variable is for. The names should say what the variable does: the helper being copied from in copyToJavaStruct, and the new struct built in the conversion from a pointer or helper. Behaviour must stay exactly the same. The goal is that these files can be read and reviewed more easily.

In the WNDCLASS wrapper, copyToJavaStruct casts _new_data to WNDCLASSHelper and keeps it in a local called wNDCLASSHelper. Each field is copied from that local into _helper_struct, and then from _helper_struct into the public fields. The conversion method at the end of the file builds a new WNDCLASS. If _obj is an IntPtr, it first reads a helper with JavaStructMarshalHelper.ptrToStruct; otherwise it casts _obj straight to WNDCLASSHelper. The result goes into a local called wNDCLASS, which then calls copyToJavaStruct on its own _helper_struct and is returned. Both names come from capitalised type names with only the first letter lowered. They tell the reader nothing about the variable's role and look like typos.

I am choosing names that describe the role, not the type: source for the helper being copied from, and javaStruct for the wrapper being built. A plain lower-camel form of the type name would still repeat the type, which is already written on the same line. I am also using the same two names in every sibling wrapper: WNDCLASSEX, FILETIME, PUNCTUATION, RBHITTESTINFO, RASTERIZER_STATUS, and probably others in the same family. That way a reader who knows one file can read the rest. Every one of these files has the same two methods, so the rename is mechanical and stays local to each method.

I have to keep everything except the identifiers. That means the order of assignments, the cast inside the conditional, and the ptrToStruct call with java.lang.Class.FromType(typeof(WNDCLASS)). When the argument is the owned helper itself, copyToJavaStruct still copies each field onto itself, and the existing comment about this still holds with the new name. Neither source nor javaStruct clashes with a field name in these classes, which I need to check per file. In PUNCTUATION and RBHITTESTINFO the code uses unqualified Class, and it stays that way. Because both variables are method locals, no caller or reflection-based code depends on their names.

No behaviour changes, so no new test is strictly needed. Existing round-trip tests should still pass.